Today the event-scene tests confirm that a finished challenge unlocks its art and its travel-book photo in memory, but nothing checks that this progress actually reaches the save file. A challenge could end, look correct in memory, and still be lost when the game restarts. The end-of-challenge checks should also require that the active slot's biomes, items and travel book are on disk exactly as they are in memory.

Right now AssertEnded checks ItemManager.I.IsArtUnlocked(art) and that TravelBookManager.I reports the photo as ContentState.Unlocked. Both of these read live managers. A missing or late save call would go unnoticed. Every test that ends a challenge already goes through AssertEnded, so that is where I hook the save check. That way those tests all gain it without being edited one by one. The maze test's comment can then say the scene ends "the slot saved".

The new helper builds a fresh SaveVersioning.v0.SaveStorageContainer, asserts that Load succeeds, and wraps the slot at SaveManager.I.activeSlotID in a SaveSlot. It then compares persistentBiomeData, itemStorage and travelBookStorage with the active slot by serialising both sides through JsonUtility.ToJson. Comparing JSON avoids the need for equality on these classes. It also catches any field that differs, instead of only the one art and photo. Session data is left out because it is probably not meant to be persisted. The check only holds if saving is synchronous by the time the challenge's end is asserted. Any end flow that still fails to save should now turn that test red, and that is the point.